Some API routes need to be selected for request statistics logging. Today a route registered with MapApplicationHttpRoute carries no marker saying whether it should be logged, so that code can't tell which routes to count. Registration should let a caller opt a route in, with existing calls left unchanged.

MapApplicationHttpRoute builds a route name from the controller name and an MD5 hash of the URL. It registers the controller namespace and stores the controller type in route.DataTokens["ControllerType"]. Nothing on the route says whether requests to it should be counted, so any statistics code would need its own list of routes. I'll add an optional logStatistics parameter that defaults to false and is placed after withSessionState. Existing positional and named calls keep compiling and default to not logging. The value goes into DataTokens["LogStatistics"], next to ControllerType, because that is where per-route metadata already lives. Putting it in route defaults or the route name would mix it into URL matching.

The token is always written, even when false, so readers can cast it without a presence check. The code that reads the token, probably in a handler or filter, and the routes that should opt in still need updating elsewhere. A test should check that the token is false by default and true when requested, and that ControllerType is still set.